The isA and queryX overrides on AECDbDispRepCurtainWallUnitXSection are broken. The native pointer and the two flags for the result reach the wrapping helper as one bundled value, not as three separate arguments, so these two members do not work the way the other wrappers in the binding do. Users need both calls to return a usable managed object: isA should give the runtime class, and queryX should give the protocol extension for a class, including when a managed subclass overrides them. The fix must leave the result ownership flags and the derived-override dispatch as they are today.

Both methods are meant to do the same thing. They call SwigDerivedClassHasMethod with their own method-type array (swigMethodTypes1 for isA, swigMethodTypes0 for queryX). That check picks either the SwigExplicit native entry point or the plain one, and the resulting pointer is handed to Helpers.GetRXObject<T> with the flags false and true. Right now the closing parenthesis that should end the conditional expression sits after ", false, true", so the conditional and both booleans end up inside one parenthesised group. In C# that group reads as a single three-element tuple, not three arguments. The other wrappers I can see call GetRXObject<T>(pointer, bool, bool), for example AECDbDispRepWindow.cast and AECDbDispPropsOpening's GetOpeningComp. So this tuple probably matches no overload and the file fails to build, or at best it binds to something unintended. Either way the members are unusable.

The fix is only a matter of grouping. I close the conditional right after the native call and pass false, true as the second and third arguments to GetRXObject. I keep the flags exactly as they are: false, true here, not the true, true used by cast and the opening-component getters. isA and queryX hand back class and extension objects this wrapper does not own, so copying the ownership flag from the neighbouring methods would be wrong. I also keep the SwigDerivedClassHasMethod dispatch and the SWIGPendingException check that follows each call.

I need to look at edge cases. queryX with a null protocolClass still goes through OdRxClass.getCPtr, which yields a zero handle, so the grouping change does not affect that path. The same misplaced parenthesis may exist in other generated wrappers for isA or queryX. I should search the binding for the pattern "), false, true)))" instead of assuming this class is the only one.

Tests should pin down three things. First, calling isA and queryX on a plain instance returns a wrapped object rather than failing. Second, a managed subclass that overrides isA, like the Unit helper in the new AecArchBase tests, gets its own override used. Third, queryX with a null class reaches native code as a zero pointer without throwing. Beyond that, the main check is that the project compiles with both members in place.